When a guide's hint is about to show on the main menu and the player opens another screen, such as settings, before the hint's delay ends, the UI lock stays on. The new screen then stops responding. The lock should always be released when the delay ends, and the hint should still be skipped if the player has left the panel.

In AbsSniperPanelState, showing a guide sets NGUIManager.Instance.IsLocked to true and schedules the hint through Handler.HandleDelay. The callback clears the lock only inside the check that CurrentState is still this panel. So if the player moves to another state during the delay, the hint is skipped as intended, but the lock is never cleared and the UI stays frozen. I move the unlock so it runs before the state check. The lock always ends, and the hint itself stays conditional. Clearing the lock in the state's exit path would also work, but that splits ownership of the lock. The delay callback already runs in every case, so it is the simplest place to release it.

The test starts the game and marks MissionInfo_01 done, which probably makes the Newbie Pack guide eligible. It calls CheckGuideInfo on the MainState, switches to SettingState via DoodleLegion's UINext, and runs the engine 1.5 seconds. It then pins that the state is SettingState and IsLocked is false, and resets with NewFramework.